In the array copy panel of the editor, the circle and grid shape toggles are supposed to be mutually exclusive: choosing one turns the other off. In the editor as the player starts it, the panel does not reliably behave that way. The shape toggles on the live panel do not end up in their shared toggle group, so the two shapes are not kept to one choice and the chosen array shape can be ambiguous. I want the panel that appears in the running editor to hold exactly one shape at a time, starting with the circle.

Right now `WireEditing` puts the shape toggles into their group on the asset that `Resources.Load` returns for "UIPrefabs/QuickCombineManage". It finds "BackGround/MiddleAream/ToggleGroup" there and sets every child toggle's `group` to that `ToggleGroup`. This only changes the loaded prefab. Whether that setting reaches the panel the editor actually uses depends on when and how that panel is created from the prefab, and probably on whether a runtime `group` assignment on an asset carries into an instance at all. The live panel is reached through `FindUIObject.quickCombine`. By the time anyone uses it, its Awake has already turned the circle on, before the toggles are enabled and while they belong to no group. So grouping the prefab is the wrong target, and it happens at the wrong moment.

I will do the grouping in the scene-building code right after `canvas.SetActive(true)`, because the start has made the panel by then. I look up the same "BackGround/MiddleAream/ToggleGroup" path under `FindUIObject.quickCombine`. Then I assign each toggle, inactive ones included, to that group. If the circle is already on when it joins, the group should register it as the active toggle and leave it on, so the default survives. I could instead keep patching the prefab and try to make it land before instantiation. That depends on load order I don't control, and it still leaves the Awake running against ungrouped toggles. I will remove the prefab lines and the mention of the shape toggles from the "Issue 18" part of `WireEditing`'s comment. The measuring-label wiring on the MeasuringLine prefab stays where it is.

A test should start the editor as the player does and open the array copy panel. It should check that both shape toggles share one group and that the circle starts on. It should then switch to the grid and check that the circle turns off, and switch back again.